Node adjacency is being reworked so that nodes link as neighbours when their edge markers on the same layer meet at the same place. Draggable objects must keep updating the edges of the nodes they leave and enter correctly, both at level start and after every drag.

Draggable touches node edges in two places. When it first registers on its starting node, before any drag, it calls myNode.RecalculateEdges() with no argument. When a drag lands on a new node, it calls prevNode.RecalculateEdges(true) on the node it left and plain RecalculateEdges() on the node it enters. The bare calls rely on whatever default Node gives that parameter. Node's edge handling is changing along with the new Boundary component, which links and unlinks neighbours through Connect and Disconnect. So the parameter's default probably changes or goes away, and a bare call could quietly take on the wrong meaning.

I'd rather pass false explicitly at both sites than keep leaning on a default. It makes the difference between leaving a node (true) and entering or occupying one (false) visible where it happens. The other calls around it stay as they are: SetOccupiedBy and Trigger/Untrigger, run in the same order. What Node does with the flag under the new boundary logic still needs a look. A test should check that the start node and the node a drag lands on are both recalculated with false, that the vacated node gets true, and that occupancy and triggering behave as before.